Clicking the enable/disable or reset link in a user's row while the grid is still loading should do nothing. Today those links act even though the load is unfinished. Acting on a user's account mid-load is unexpected and can clash with the load still filling the grid.

The grid's cell-click handler acts whenever the clicked column index is in range and the column's cell type is DataGridViewLinkCell, and the row index is in range. The AccountAction and PasswordAction link text, such as "enable" or "reset", picks what runs. Nothing checks whether a load is still adding rows, so a visible row's link can fire an account or password action before the grid is complete. From the comment I'm writing, reloadData disables the tool strips while a load runs. That makes toolStrip1.Enabled a ready "load in progress" signal without adding a new flag. I'll check that reloadData re-enables the strip on every exit path, errors included. Otherwise the links would stay dead after a failed load.

Disabling the grid itself would be the other option, but that would also block scrolling and selection during a long load. So I'll only add the condition to the handler and update its comment. A test should show that a link click during a load does nothing, and that the same click works after the load finishes.